The chart-building code behind the DPS and efficiency charts has picked up clutter that makes it harder to read and review. There are stray semicolons after early-return blocks and after a return statement, and a redundant conversion on a series name. Some local variable names say nothing about their contents, or are misspelled, or describe the wrong thing. The sibling report files have the same clutter. I'd like these tidied so the code reads clearly and is easier to maintain. Chart output, series names, data filtering and reload timing must stay exactly as they are today.

Today AlignDPSResults returns early when no file is open or when there are no combat log rows. Otherwise it takes the first and last rows as the time span. It then walks each player's results minute by minute, filling gaps, and collects them into a dictionary under the trimmed player name before assigning that to DPSDic. ResultToSeries then makes one Series per entry, named from the key. The efficiency chart code selects physical hits from player sources, buckets them into 10-second slots, groups them into EffResult values and aligns them with AlignEff. All of this works. The issue is only how the code reads.

The concrete problems are small but add up. The early-return lines end with `{ return; };`, which leaves an empty statement after each block. AlignEff ends with `return res; ;`. The working dictionary is called `temp`, which hides that it holds the aligned series. The LINQ query result is called `dpsTextRowses`, which is misspelled and wrong as well, because these are individual player hits, not DPS text rows. In ResultToSeries the code calls `points.Key.ToString()` even though the keys are strings built with `Trim()`. I plan to rename `temp` to `aligned` and `dpsTextRowses` to `playerHits`, drop the stray semicolons, and use the key directly.

I considered going further, for example fixing the `newSereis` and `chekingDate` spellings or restructuring the alignment loop. I'm leaving those for now. They would widen the change, and the second one risks altering behaviour. Renaming only locals whose names are actively misleading keeps this purely mechanical. The sibling files get the same treatment: the `skilltypes` queries there become `kills`, `damageTaken` and `actions`. The bare `-1, -1` passed to `_reloadTimer.Change` becomes `Timeout.Infinite`, which needs a `System.Threading` using. That is the same value, just self-describing. A few comments there are also reworded to match what the code does, such as the doc on ClearReports and the note about where a failing report is logged.

The one change that isn't pure syntax is dropping `ToString()` on the key. DPSDic accepts a `Dictionary<string, …>`, so its keys are probably typed as string. The compiler will confirm this, since `Name` would no longer accept a non-string key. Null keys can't occur, because they come from `Trim()` and a Dictionary rejects null keys anyway. So the series names are unchanged.

There is no new behaviour to test. A check should pin down that the DPS chart still gets one series per player, named with the trimmed player name, with minute-aligned points. It should also confirm that the efficiency chart binds the same aligned points as before. Beyond that, a clean build and a quick run against a sample log should show identical charts and unchanged reload pausing.